Reading a feature's enumeration entries through the wrapper around VkGetFeatureEnumArray is unreliable. Whatever number the caller happens to pass in as enumCount goes to the native fill call, even though the buffer was sized from the first call's count. The returned strings keep the NUL padding from the fixed-size entry, so comparing them with expected names fails. If filling the caller's arrays throws, the unmanaged buffer is leaked. The call should fill exactly what the buffer can hold, report back how many entries were written, return clean strings and always release its memory.

Today the method calls the library once to learn count and allocates count × Marshal.SizeOf(ENUMARRAY) bytes with AllocHGlobal. The second call to VkGetFeatureEnumArray is then passed the caller's enumCount by ref. That value has nothing to do with the buffer's size. A stale or uninitialised number can tell the library the block is bigger than it is, and whatever the library writes back into enumCount is never used by the loop. The loop still runs to the first call's count, decodes each whole entry byte array with Encoding.Default, and keeps the trailing NULs. FreeHGlobal runs only on the straight path, so an IndexOutOfRange from a short Enumarray or EnumItemArray leaks the block.

The cause is that the capacity and the result are the same ref parameter but are fed from different variables. I pass count, the capacity the block was actually sized for, into the second call. I then copy what comes back into enumCount for the caller and loop to that returned value. The simpler option would be to keep passing enumCount and trust callers to preset it. That pushes a sizing detail onto every caller, and nothing would stop it from disagreeing with the allocation. I trim NULs with TrimEnd('\0') on the decoded string instead of searching for the first NUL. That keeps the decode call as it is and removes only the padding. I wrap the loop in try/finally so FreeHGlobal always runs, and the exception still reaches the caller.

The caller's arrays must still hold at least as many slots as the returned count. I keep that contract and keep the comment saying so. When the first call reports zero, the block is empty and the loop does nothing, as before. Callers that relied on their own enumCount being sent in, or on strings ending in NULs, probably need a look.

A test should check these points. With a feature of known entries, enumCount comes back equal to the number written, whatever value it held on entry. Each string equals the plain entry name with no trailing NUL. An undersized Enumarray raises the indexer exception without stopping later calls from working.